Three options in the editor never reach where they should. The extras (clearing the screen, output without time stamps, writing a log file, a backup menu item) cannot be picked in the window, so the generated start batch never gets them. The seconds chosen for an own time-out are not carried into the batch's CHOICE line. The "Bukkit-Einstellungen speichern" tick is not remembered at the next start. All three should work end to end, with tests that hold that behaviour in place.

The batch writer already seems to have what it needs: a per-extra check-state array, GetCheckStateExtra, and a `time` value that CheckCheckBoxes writes when radioButton10 is selected. Nothing in the form feeds either of them. The Bukkit tick is read from Settings.xml in Form1_Load, but the file only seems to be written in the larger settings save, so changing the tick on its own does not last. I still need to confirm that this save never runs when only the menu item changes.

I'll add a CheckedListBox to groupBox4 with the five extras in a fixed order, so each list index doubles as the index into GetCheckStateExtra. ItemCheck fires before the state changes, so the handler has to store e.NewValue rather than read the item back. domainUpDown1's SelectedItemChanged sets `time` from its text. For the Bukkit item, I'd rather write the one Saveing node straight to Settings.xml when CheckedChanged fires than rely on the full save, since that is the only path this setting needs. The handler loads the file, so it assumes Settings.xml already exists. That probably holds after a normal first start.

The tests should pin the observable output. Checking the log and backup extras with radioButton9 selected must produce a CHOICE line starting "CHOICE /N /C:MAE /M", plus the "IF ERRORLEVEL 1 GOTO :Backup" line, the ":Backup" label and the logging ECHO to log[MCBE].txt. With radioButton10 and index 3 in the time-out list, the line must start "CHOICE /N /T 30 /C:AE /D A". The Bukkit test clicks the item, expects it unchecked, restarts the app, and expects it still unchecked.